FrameWalker has two ways to run a script and read back the ExecScriptResult it stores. One of them, the top-window Evaluate extension on csExWB.cEXWB, is redundant and confusing next to the other evaluation path. Script evaluation should go through one entry point, and the duplicate should no longer exist.

The Evaluate<T> extension on csExWB.cEXWB checks HasBrowserWindow and throws NotSupportedException when the browser has no window. It then clears the IBrowserExternal.ExecScriptResult, runs the script through GetTopWindow().execScript as javascript, and throws if nothing was stored. Otherwise it casts the result to T. Just above it is another helper that also returns the ExecScriptResult cast to T through IBrowserExternal, so there are two overlapping APIs for the same job. Keeping both invites callers to mix them and to get different failure behaviour.

I intend to delete this top-window overload outright rather than make it forward to the other one, so that only one path is left to maintain. Before removing it I need to find every call site of this overload across the project, probably in the other changed files, and move each one to the remaining helper. The move must keep their handling for a missing window and for a script that stores no result. Any tests that rely on the NotSupportedException messages from this method need updating or removing, and the remaining path should still be tested for both failure cases.